The model export test looks up the first child of the exported scene twice, once to check its layer and once to check its name. That makes the assertions noisy and easy to let drift apart. It should fetch that object once and check both fields on it, with no change to what the test covers.

Right now the test in Iris.Tests calls Data(page) twice and walks ["object"]["children"][0] both times. One walk reaches ["userData"]["Scene"]["Layer"] to compare it with "Walls". The other reaches ["name"] to compare it with "a</script>b". Both walks point at the same JSON node. Repeating the path makes the lines long, and if the structure changes the path has to be fixed in two places. It also parses the embedded data twice for no reason. I'll hold that first child in a JToken local called room and assert both values against it. I'm not writing a helper, because only this test needs the lookup.

This is only a refactor. The expected strings stay the same. The "a</script>b" check still proves that a closing script tag inside a name survives escaping and comes back intact. The other assertions are left as they are, both those on the title and script blocks and those on the plain export. In a separate file, a comment about filePath also needs rewording, so it says filePath stays empty when the file is not found as well as when the type matches nothing.